The Direct Invoice Control export in the VALDERO InvoiceControl namespace currently has no way to build its XML document. The shared export base now drives every VALDERO export the same way: it exports the document files, then writes the export's XML beside the first of them. That step fails for invoice control, because the base refuses to build a document unless the export supplies its own. Invoice control needs to produce its XML from the configured field mappings. That means the archive, scan, status and control nodes, the invoice head with VAT, bank, side-info and append data, and one position per invoice line item. Without it, invoices cannot be handed to VALDERO.

The export base now has a common Process method. It sets up the container, profile, client and field mappings, writes each document file, remembers the first path in _lastProcessedFilename, and then saves whatever WriteXDocument returns next to that file with an xml extension. The base WriteXDocument throws NotSupportedException. This invoice control class has helpers such as SetExtId, SetFileName, SetFiletype, ParseAmountValues, ParseDiscountValues and ResolveVirtualNodeValues, but it does not override WriteXDocument. The confirmation export already overrides it and also swaps in its own mapping factory. For invoices, the default InitFieldMappings from ValrezaValderoMappingFactory should be enough. What is missing is only the assembly of the document.

The structure is fixed by the mappings. The root element name comes from the mapping whose ValderoParentNode is "ROOT". Under the root come ArchiveFile, Scan, Status and RGCONTROL. Then comes RGHEAD, which holds RGVAT, the bank node, the FData side-info and RGAPPEND. Last comes one RGPOS per row of the "Invoice Line Items" tables. Nearly every one of these nodes follows the same rule: take the mappings for a parent node, compute or look up a value for each, and add a child only if the value is non-empty. Writing that loop once per node type would repeat the same switch seven times. I'll write one helper instead that takes the parent node name and a function from field name to text. It then works for header fields, which read from GetResultByInternalName, and for line item rows, which read from the row's LinkedDataCells, without branching on the source.

Inside the helper, a ValrezaField of "NODE_PERCODE" means the code computes the value. EXTID goes through SetExtId, FILENAME and FILEDOKTYP are derived from _lastProcessedFilename, and "ID" gets ArchiveId. "NODE_VIRTUAL" goes through ResolveVirtualNodeValues, with null becoming an empty string. Any other value is a field lookup, and amount and discount nodes are normalised before they are stored. The bank node, FData and RGAPPEND already have their own writers (WriteNodeForRGBANK, WriteFDataNode, WriteRGAPPENDNode), so I reuse them instead of folding them into the generic path.

There are a few edge cases. Whitespace-only text is treated as absent, so no empty elements are emitted for unfilled fields. A parent node can still end up empty: a control node with nothing filled is added as a bare element, which probably matches what VALDERO tolerates, but I still need to check that. For line items, the row lookup takes the first cell with the matching internal name and non-blank text, which guards against duplicate cells where one is empty. LineItemData has to be read through .Values, the same way the confirmation export now reads it.

The order matters. _lastProcessedFilename is only set after the files are written, and WriteXDocument runs after that, so the filename nodes are filled correctly. The client external number comes from GetClientExternalNumber, as in the confirmation export, and not from the sender helper. The IBAN validator namespace change and the recognition-source method rename elsewhere come along with this. They need to compile, but they do not change this logic.

A test should run Process, or WriteXDocument directly, on a container with a few mapped header fields and two invoice line rows. It should check that the root name comes from the mapping, that the four control nodes come before RGHEAD, that RGVAT sits inside RGHEAD, that there is one RGPOS per row, that blank fields produce no child, that amounts are normalised, and that the XML file lands beside the first exported document with the UTF-8 declaration.